Attribute references in the SavedInputsShared Ebx classes, SavedInputsWriteSave among them, all carry a global:: prefix. That makes the declarations noisy and out of step with ordinary C# style. They should use plain attribute names while the metadata values stay the same, and the classes should still compile and behave as before.

Right now SavedInputsWriteSave puts global:: in front of every attribute. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, plus HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the Filename property. The same prefix appears across sibling classes such as SavedInputsSaveRecipe, SavedInputsReadLoad and ContentType. In some of them it also sits on type names, for example global::Sdk.PointerRef in SavedInputsWriteContext. I want short names everywhere. Only the way the names are written changes. The GUID, hash, meta index, offset and field index values stay exactly as they are.

Dropping the prefix only works if plain names resolve to the same types from inside namespace Sdk.Ebx. If an Sdk.Ebx type shared a name with one of these attributes, resolution would change quietly, so that needs a check. That is probably why typeof(global::Sdk.Ebx.DataContainer) keeps its prefix. The unshown files need the same treatment. A build, or reflection over the attribute values on Filename, should confirm that nothing else changed.